The "never display splash" setting is written to and read from the registry through subkeys that are opened but never closed. Under Mono the hive is only written to disk when a key is closed. That means toggling the checkbox may never reach the stored values file, and the choice can be lost or stay stale. Every place that opens this registry subkey to read or write the checkbox value should release it once it is done, so the new setting is written out straight away.

Both methods here open the subkey at `valderioData_Master.Registry_Path` through `RegKey.OpenSubKey` and never dispose it. The read path pulls `Registry_KeyValue_ForCheckbox` and treats only the exact string "0" as "show". The write path opens the key writable and stores the int 1 or 0 depending on `bStatus`. Nothing closes the key in either case. On Mono a key's values are written to its `values.xml` when the key is closed, so a write can sit in memory until finalization. Keys also pile up on each call.

The simplest fix is to wrap each `OpenSubKey` result in a `using` block and leave the logic inside unchanged. I could call `Close` explicitly instead, but that misses the throw paths. The read deliberately throws on a missing key or value so the catch shows the splash, and `using` still disposes on that path. When `OpenSubKey` returns null, `using` skips disposal quietly, and the null dereference inside still throws into the same catch as before, so behaviour there is unchanged. Returning from inside the `using` on the read side is fine.

The same pattern shows up in the startup code that reads the value and, when it is missing, creates the subkey with `CreateSubKey` and sets 0. Those two keys need the same treatment, or the default is never flushed either. The existing checkbox test only checks values through a live `RegistryKey`, and that passes even without a flush. It should also read Mono's hive file under `MONO_REGISTRY_PATH` for LocalMachine and assert that it contains ">1<" after checking the box and ">0<" after unchecking it, so the on-disk write is pinned down.